The file dialog helper class carries leftover noise: the convenience overloads forward a literal null owner with an explicit cast to IWin32Window, and GetOpenFileNames initialises its result with a redundant string[] cast. This makes the code harder to read and inconsistent with the cleanup in the print dialog code. Behaviour must stay exactly the same. Every wrapper must still call its owner-taking overload.

The ownerless overloads GetOpenFileName, GetOpenFileNames and GetSaveFileName each delegate to the matching overload that takes an IWin32Window owner. They pass null with an explicit cast. Inside GetOpenFileNames, the local fileNames starts as a cast null. The local cast adds nothing, because a null literal converts to string[] implicitly. The casts in the calls matter only if dropping them could let the compiler choose a different overload or report an ambiguity.

From what I can see, the open overloads take three strings without an owner and four parameters with one, and the save overloads take four and five. A call with the owner slot filled by bare null should still bind to the owner overload. Before I drop the casts, I still need to check that no other overload in the class has the same arity with a reference type in the first position. An overload of GetOpenFileName with four strings, for example, would make a bare null ambiguous or pick the wrong method. If such an overload exists, I keep the cast there. The print dialog cleanup is of the same kind, with a rename, an unused local, and redundant parentheses and conversions removed. The class must still compile, and each wrapper must still open its dialog with no owner.